On machines without a sound card, which is common on Linux servers and containers, the key press click never finishes. The player keeps hold of a pool thread for each click, so repeated key presses slowly exhaust the thread pool. Keys should still click where a device exists and be silently skipped everywhere else.

Today KeyClick calls GetSoundStream, resets m_objClick.Position to 0 and calls m_objClickPlayer.Play() inside a Try. The comment assumes that a missing device throws, and the Catch then skips the click. Off Windows with no playback device, though, the player probably neither throws nor returns: it hangs and holds the pool thread it runs on. So the Catch never fires and every click leaks a thread. A timeout around Play would still tie up threads. The better fix is to decide up front whether a device exists. I'll hold that answer in a shared Lazy(Of Boolean) so the check runs once. Win32NT always counts as true. Elsewhere I look under /dev/snd for a playback PCM node matching pcm*p.

The filesystem probe can fail, for example from permissions, so it sits in its own Try and returns False on any exception. The existing Catch in KeyClick stays for devices that exist but refuse to play, and its comment needs rewording to say so. If no device is found, KeyClick returns before GetSoundStream and does no loading at all. A caveat: a /dev/snd that exists but has no pcm*p node counts as no device, which I think is right. Other callers of m_objClickPlayer may need the same guard and still need a look. A test should confirm that KeyClick returns at once when no device is found and does not touch the stream. It should also confirm that the Lazy evaluates only once.